The invoice-selection screen in RalbeFen.Facturacion still compiles against the old MileLio business-layer, common-BL and entity namespaces. Those assemblies have moved to the IPoint namespaces, as other screens such as the dashboard in RalbeFen.Misc now do. As things stand the screen either fails to build or ties the app to libraries it no longer ships. The screen should use the IPoint Branch BL, Common BL, utilities and entities, and keep working as it does today: loading report layouts and emailing invoice PDFs.

Today this window imports MileLio.Branch.BL, MileLio.Common.BL with its Model and Utils sub-namespaces, MileLio.Common.Utils and MileLio.Entities. It also names MileLio.Common.Utils.MailUtils.SendMail in full when it emails the generated PDF. The BranchFacade has moved to IPoint.Branch.BL, and the entities now live in IPoint.Entities. This is clear from the new BranchFacade partial and from the Misc window, which already switched. So every one of these references has to point at IPoint. The MileLio.Commons.* namespaces stay as they are, because the UI framework still lives there.

I also want to drop the DevExpress.Data.Filtering and DevExpress.Xpf.Editors.Validation usings, since they look unused here. I need to confirm the file still compiles without them.

The report-layout loader calls Facade.GetAllReprteLayout(null, ReportType). Under the moved facade that call probably needs two more boolean arguments, so I plan to pass true, true. I should check what those two parameters mean in the new signature before I settle on the values. The goal is that _AllReporteLayout keeps returning the same set of layouts as before, and then goes through the same casts to IReporteLayout and ReporteLayout. I could have added a compatibility shim in the old namespace instead. But that would keep both names alive, and the rest of the app is clearly moving to IPoint outright.

Other windows that still use the MileLio namespaces need the same treatment, so I will search the whole solution for them. To test this, I want to open the invoice selection screen and check that the report-layout dropdown fills with the expected layouts. Then I will send an invoice by email and check that the PDF arrives for both the main address and a copy address, since the copy is joined to the main address with a semicolon.